The operation workbook window opens its bunker and laytime tools by calling each tool's static entry point directly from the ribbon click handlers. These are the bunker index, the time-charter bunker consumption calculator, the voyage and cargo-relet laytime calculators, and the voyage and time-charter bunker simulators. The window should instead open each tool through its own window-level operations, so that placement, ownership and any future behaviour are handled in one place. What the user sees when clicking the ribbon items should not change.

Right now each ribbon handler reaches straight into a tool type. BbiBunkerIndex_ItemClick calls BunkerIndex.Show(this), and the time-charter consumption branch calls ConsSimul.Open(this, …, this.OwnerByTop()). The laytime handler chooses between LaytimeCalculator.Open and LaytimeCarRelCalculator.Open by sheet type. The bunker-simulator handler does the same with BunkerSimulator.Show and TcBunkerSimulator.Show. That leaves the knowledge of how to open each tool spread across handlers. Other parts of the window are already moving toward window-level helpers. The cargo-relet distance click now goes through ToDistance, and the sheet controls gain positioning members such as wpLeft and PreferredWindowPosition for placing dialogs. So these handlers should call window methods too: ShowBunkerInfo, OpenBunkerCalculator, ShowVoyageLaytimeCalculator, ShowCargoReletLaytimeCalculator, and a ShowBunkerSimulator overloaded on VoyageVM and TimeCharterVM.

I keep the switch on viewModel.FocusedSheetable.Type and the casts in the handlers. Folding the dispatch into one generic helper would hide which view model each tool expects. The overloads still let both simulator branches read the same. The false argument and this.OwnerByTop() pass through unchanged. The new methods each still need to be written, probably wrapping the same static calls so behaviour holds. I also need to check whether other callers should switch to them.

The existing comment is still true: FocusedSheetable is read without a null check in the consumption handler, and this change leaves that as it is. A test should pin down that each ribbon item, for each supported sheet type, opens the same tool with the same sheet and owner as before. It should also check that unsupported types still fall to the default branch.